The media service repeats work and leaves state behind in several places. When a cover is empty, larger than 8 MB, or fails to read, nothing is remembered, so every session event for that track opens the thumbnail stream again. A cover read that finishes after the service is turned off can still land in the artwork cache. Two overlapping starts can each hook the manager's events. A session refresh from a manager that has since been replaced can still change subscriptions. A tracked session whose id changes keeps its old id. Each of these should be fixed.

Today the artwork path only caches success. If the stream reports size 0 or more than 8 MB, or reading throws, the method returns (null, null) and stores nothing. The next MediaPropertiesChanged, PlaybackInfoChanged or TimelinePropertiesChanged for that session misses the cache and opens the stream again. Playback and timeline events arrive often, so a track with no usable cover costs a stream open on every tick. I want a negative entry keyed the same way as a real one: the same key, empty bytes, no type, version 0, no colours. The existing key comparison then returns (null, null) early, with no new lookup structure. Because an empty byte array now means "known to have no cover", the cache reader must treat it as absent and return null rather than serve a zero-length image.

The other problems come from awaits that run outside _gate while the service is stopped or restarted. The start path already checks _wanted after awaiting the manager request. It does not check whether a concurrent start has already set _manager, so both callers could attach SessionsChanged and CurrentSessionChanged. I return early when _manager is already set. The session refresh captures a manager before its awaits. Once it takes the lock it must drop out if _manager no longer matches that manager, or a stale read could subscribe sessions after stop. In the artwork store, the lock now returns early when _manager is null. The comment says entries are dropped on stop, so a late read must not add one back. The negative-entry helper follows the same rule and writes only while a manager is set.

While in the refresh, I also handle sessions that are already tracked. TryAdd failing currently skips them entirely, so a session whose source id changed keeps the old id in _subscribed. I overwrite the value but still skip re-attaching handlers. That keeps the attach-once guarantee the comment describes.

Edge cases: a negative entry tied to a key clears itself when the track changes, because the key differs. The thumbnail-is-null path returns before opening any stream, so I leave it uncached. Version 0 in a negative entry is never turned into a URL, because both readers short-circuit on empty bytes.

Tests should check these. A thumbnail whose stream throws or is oversized is opened only once across repeated events for the same key. It is opened again when the key changes. The cache reader returns null for such an id. A cover read that finishes after stop leaves the cache empty. Two concurrent starts attach the manager handlers once. A refresh that finishes after stop subscribes no sessions. A tracked session keeps a single set of handlers and picks up its new id.